The soul-absorb proximity trigger credits the kill to the nearest ShaChong owned by the victim's own player. It should credit the nearest eligible ShaChong on the opposing side, so that killing an enemy powers up the killer's team as intended.

Right now, when a kill happens, the loop over BattleData's MonsterAbsorbList picks a ShaChong only if its PlayerSession.Id equals the victim's PlayerSession.Id. That credits the victim's own side, which is backwards from the ability's intent. A related kill-counting buff has the same mistake: its "敌方" camp case compares SelfSession and TargetSession ids with equality, and a comment there admits it counts same-player targets despite the label. I'm flipping that check to inequality too so both agree.

The fix is just the comparison: match ShaChong whose player differs from the victim's. The AttributeTypeEnum check and the raceList filter on the victim's Race (including -1 as a wildcard) stay as they are. The class summary should also say "victim's enemy". A test should set up one ShaChong on each side. A kill should credit only the opposing one. Every triggerNeedCount credits should still trigger the power-up.